When the masked camera blit runs at full weight (Weight of exactly 1), nothing is written to the destination, so the output is left empty or stale instead of showing the fully masked image. Full strength should render the masked result like any other nonzero weight.

Right now the blit code has three branches on Weight. At 0 it does a plain Graphics.Blit from src to dest. At exactly 1 it does nothing at all. Anything else goes through the shader path with the static blitMaterial. The comment claims weight 1 "writes nothing to dest" as if that were the intended result, but a full-strength mask should still produce an image. Skipping the write leaves dest with whatever it held before, so the frame looks wrong exactly when the effect is strongest. The fix is to drop the empty Weight == 1f branch so that 1 falls into the shader path along with every other nonzero value. I'll also rewrite both comments, the one in OnEnable about the material and the one above the branches, so they say "any weight but 0" needs the shader.

One consequence is that weight 1 now depends on blitMaterial existing. If the shader can't be found, that weight fails the same way intermediate values already do, and the comment should say so. I still need to check that the shader treats a weight of 1 sensibly. It probably masks fully at that value. A test should render at weights 0, 1 and something in between, and check that weight 1 writes the masked output to dest rather than leaving it untouched.